When the scythe trap swings, its shadow should keep the height and depth it was placed at. The current test builds the shadow at the blade's origin, so it would not notice if the swing moved the shadow off its authored y and z. That matters because the shadow then floats or sinks in the wrong spot. The test should build the shadow with a real offset and check that the offset survives.

Today the room-flow test places the scythe's shadow SpriteRenderer at the blade's origin. If Trap_Scythe rewrites the shadow's whole localPosition each frame from the swing, dropping y and z to zero or a fixed value, the test cannot notice, because zero is also where the shadow began. The fix in Trap_Scythe probably needs a look: the swing should change only the axis it drives and leave the starting y and z alone, for example by storing the start local position once and reusing it. I won't rely on a hard-coded height in the trap, since level designers place shadows at different offsets.

For the test, I give the shadow a distinctive start position, (0, 0.1, 0.5) under the blade, through Put. Then, once the player has stepped outside the left door for 40 steps and the scythe is confirmed enabled, I assert that the blade's first child still has local y of 0.1 and z of 0.5. I leave x out of the check on purpose, since the swing may legitimately move it. Exact float equality should hold as long as the trap copies these values through and does not recompute them.